The date-range screens in this form (chart of accounts assignment, driver expense columns, draft income statement and its detail drill-down) build their SQL date bounds by reading each date picker's displayed text and parsing it back into a date. That round trip depends on how the picker displays dates and on the machine's regional settings. On some setups it can throw or swap day and month, so queries run against the wrong range. The date sent to the database should always be exactly the date the user picked, whatever the locale or display format.

Right now every handler that needs a date range does the same thing: it takes dtpChartStart.Text and dtpChartEnd.Text, or dateTimePicker2.Text and dateTimePicker1.Text for the income statement, and runs them through DateTime.Parse. It then formats the result as "yyyy-MM-dd" for the BETWEEN comparisons. That happens in five places: the chart fetch, the chart update, the code that adds chart-code columns for driver expenses, the draft income statement, and the cell-click handler that loads the statement detail.

The trouble is that Text is presentation. It follows the picker's Format or CustomFormat and the current culture, and DateTime.Parse reads it back using the current culture too. Those two can disagree. A custom display format that Parse doesn't recognise throws. A short date that reads one way on the machine can be read with day and month swapped when they are ambiguous. In either case the bounds sent to SQL are wrong or the handler fails. The picker already holds the selected DateTime in Value, so the string conversion adds risk and gains nothing.

So I'll read Value directly and format it as "yyyy-MM-dd", keeping the rest of each handler as it is. I considered routing these through the shared format.dateFormat_to_db helper, which other forms use on picker text. But that still starts from Text, and those same call sites are being moved to Value in the sibling forms. The factoring form's range filter switches from DateTime.Parse to Value.Date. Doing the same here keeps the project consistent and avoids a second parse. The comment in the chart fetch that says the pickers' text is reparsed will no longer describe what happens, so it needs a look.

On edge cases: Value carries a time of day, but the "yyyy-MM-dd" format drops it, so the inclusive BETWEEN on dates behaves as before. The start/end pairing stays as it is. In the income statement, dateTimePicker2 is still the start and dateTimePicker1 the end, matching the From/To labels. If a picker uses a checkbox, Value still returns a date when it is unchecked. The old code didn't check for that either, so nothing changes there.

A test should pin down that the strings passed to the queries equal the picker's selected date, independent of display. That means setting Value on each picker and running under a culture whose short date puts the day first, such as dd/MM/yyyy. It should also cover a picker with a custom display format that DateTime.Parse couldn't read back. In both cases it should confirm the handlers produce the expected "yyyy-MM-dd" bounds without throwing, for the chart and income statement paths alike.